A particle started with ShowPartcle and given no follow target disappears on its first update and never calls the completion callback. It should instead travel from its start point to its destination in about a second, then hide and report its target ID, so callers know when it has arrived.

Right now the update loop reaches the `m_Target == null` branch and simply calls SetActive(false). That suits a follower whose target is gone, but a particle never has a target, so it is hidden before it moves and `m_OnCompleteMove` never fires. I will add a branch ahead of that one for the case with no target and a positive `m_DestDistance`. It steps `_position` toward `m_DestPos` with Vector3.MoveTowards at `m_DestDistance * TimeHelper.CheckDeltaTime`, so the whole trip takes about a second whatever the distance. MoveTowards lands exactly on the destination, so an exact equality check for arrival holds. On arrival I copy the callback into a local before SetActive(false), because deactivating probably resets state. Then I invoke it with `m_TargetID`. The old branch stays as the fallback. I will also fix the offset comment: the re-randomised offset scatters where the next particle starts.

The test sets up the follow camera, a PrefabManager and a UIFollowMove, then shows particle 7 from the origin to (0.5, 0.5, 0). After ten steps it must still be active with nothing reported. After sixty more, presumably past one second of frame time, the reported ID is 7, the position equals the destination exactly, and the object is inactive.